The gradient image widget ignores its gradient settings. The back color, fore color, position, width and solidify values never reach the shader, so the gradient renders wrong or not at all. It should also draw correctly after a canvas rebuild and when settings change from code, without affecting other images that share the same material.

Right now Rebuild is an empty override, so it doesn't even call the base Graphic rebuild. UpdateGradientMaterial is empty too, and materialForRendering returns _renderMaterial, which nothing ever assigns. The shader properties _BackColor, _ForeColor, _ForeColorPosition, _ForeColorWidth and _ForeColorSolidifyFactor are never written. My plan is for Rebuild to call base.Rebuild first and then push the settings on the PreRender pass. UpdateGradientMaterial stays public so callers can apply changes they make from code.

I'll copy the material lazily on first use with new Material(material). If I wrote to the shared material directly, every image using it would pick up one widget's colors. The unlock progress widget does the same per-instance copying. Until the first update runs, _renderMaterial is still null, so it's worth checking what materialForRendering hands back before that point. A test should confirm that two widgets keep separate colors, and that the properties are set after a PreRender rebuild.